When one process checks primary-instance status for more than one name, only the most recently checked name stays claimed. The earlier mutex can be garbage-collected and closed, so another process starting later may wrongly be told it is the primary instance for that earlier name. Every name a process has claimed should stay claimed until the process exits.

IsPrimaryInstance creates a named Mutex and stores it in the static _primaryMutex field. The field keeps the handle alive after the call returns, and that is what holds the name in the system. If it is the first to claim the name, it releases ownership right away. The problem appears when a second SingleInstance, probably under a different name, calls IsPrimaryInstance: the same field is overwritten. Nothing then references the first mutex. A collection and finalization close its handle, the named object can disappear, and a later process would get isPrimary true for a name that is still in use here.

I'll keep every mutex in a static List<Mutex> and use a local for the ReleaseMutex call. A list is simpler than a dictionary keyed by name, and repeat calls are rare. If the constructor throws UnauthorizedAccessException, nothing is added and the method still returns false. Calls from several threads at once would share one list, so that probably needs a look. A test should claim two different names, force GC.Collect and WaitForPendingFinalizers, and then check that a new SingleInstance on the first name is not reported as primary.